A program whose Main is a static partial method, split into a bodiless declaration and an implementing part, fails to run. The compiler treats both parts as separate Main candidates and so finds more than one entry point. The bodiless declaration should not count as an entry point, so such programs compile and run normally.

The entry-point search walks every METHSYM named Main on the aggregate with LookupAggMember and LookupNextSym. It skips a candidate only when it is non-static or an explicit interface implementation. A partial Main probably yields two METHSYMs, one for the defining declaration and one for the implementation. Both are static, so both pass the filter and look like rival entry points. The bodiless declaration is never emitted, though, so it should never have been a candidate. I will add a skip for a method that is partial and has no body, using IsPartialMethod and HasNoBody. I prefer this to merging the two parts inside the search loop because it leaves the multiple-Main handling for ordinary methods exactly as it is.

One edge case needs a look. If a partial Main is declared but never implemented, nothing remains as a candidate, and that should then be reported as a missing entry point. The new ProgramRuns case uses the pair static partial void Main() with a body that writes 1. It should pin down that the program compiles and prints "1".